When translation files are loaded again, the text list is rebuilt empty but the stored text count keeps the value from the previous load. This is most visible when the source is empty or in an unparsed format. After any load, the count should match the texts actually read.

When both the source and translation files exist, the loader replaces `Texts` with a fresh empty list and then reads the source. If `FileIsEmpty(x)` is true it returns false at once. If the format value is anything other than 0, the body is skipped. In both cases `Texts` stays empty while `TextsCount` still holds whatever the last successful load left behind. Code that trusts `TextsCount` probably indexes into a list that is now shorter, or reports texts that are not there. I still need to check how callers use it.

The simplest fix is to reset `TextsCount` to 0 right where `Texts` is reinitialised. That way every path, including the early return and the skipped format, starts from a consistent empty state. I also want the comment on the format check to say that a non-zero format leaves no texts, even though Translate still becomes true. A test should load a populated file first, then reload an empty source and a non-zero-format source, and assert that `TextsCount` is 0 and equals `Texts.Count`.